Our report views set their column headers in code, and every call has to spell out the column type, as in GetColumn<ReportColumn>(this), even though the caller only wants to set a header. This is noisy and repeated on every period, custom list and custom field column of the payables view, and in other views too. I want these calls to work without a type argument. Every header must still come out exactly as it does now, because a shifted index puts titles over the wrong columns in printed reports.

Right now, when the data context is the payables data view model, the code-behind sets ten column headers. For each one it calls GetColumn<ReportColumn>(this) on a named element and assigns a title from PayablesDataViewModel. The columns colperiod1 to colperiod4 get GetPeriodTitle with 0 to 3. colCustomList1 to 3 get GetCustomListTitle with 0 to 2. colCustomField1 to 3 get GetCustomFieldTitle with 0 to 2. The only thing the code touches is Header, so naming ReportColumn at each call adds nothing and has to be kept in sync by hand.

The explicit type argument is there because no argument lets the compiler infer it. My plan is to have GetColumn(this) return the report column type directly, so callers write only GetColumn(this). I prefer that to keeping the generic form and relying on inference, which cannot work here, and to adding casts at the call sites, which is the same noise in another place. A caller that really needs a derived type such as ReportCurrencyColumn can still cast. I still need to confirm that Header lives on the shared base, so that setting it through the returned reference works for every column kind.

Other views probably call GetColumn<ReportColumn> as well, and each of them has to move to the new form in the same step or the build breaks. While I am in those files, several payroll views declare internal ReportColumn, FooterItem and ReportGroup fields by hand with the same names as their XAML elements. Those duplicates should go so the names resolve to one source. I have to check that nothing relied on those hand-written fields being unset or of a narrower type. For example, SuperannuationEmployeeAdviceDetailView declares Amount as ReportCurrencyColumn.

A test should pin down that after binding to a payables data view model, each column shows the title for its zero-based index, with no shift between neighbours. It should also pin down that when the data context is another model, the early return still leaves the XAML default headers in place.